The customer export skips customers whose city code has no matching row in the cities table. Those customers vanish from the converted data without any sign. Every customer should come through, with city and state left empty when there is no match.

The customer query selects from clientes with a LEFT JOIN to cidades on Cod_Cidade and then an inner JOIN to ufs on cidades.Cod_UF. When a customer has no matching city, the cidades columns are null. The inner join on ufs then has nothing to match, so the row is dropped, and the comment above the query says as much. The first left join does its work, but the inner join after it undoes it.

I want to make the ufs join a LEFT JOIN too, and reword the comment so it says the row is kept with null city and state columns. Reordering or nesting the joins would also work, but matching the pattern of the first join is simpler. The mapping code that reads the state columns probably needs a look for null handling. It may have assumed they were always filled. A test should cover a customer with an unknown Cod_Cidade and one whose city points to a missing UF. Both should come back with empty location fields, and paging with @InitialRow and @EndRow should not change.